The bottom items panel treats a plain press on an item as if the item had been dragged onto the building. Players actually drag items over the map, so the tests should drive the game with real drags onto buildings. A press should no longer count as using an item.

Right now the mine tests in BuildingJobsTests call Items()[0].onClick.Invoke() and then wait two frames. That only works because each bottom-panel item is a Button whose click handler stands in for a drag onto the panel's own building. I'm reworking BottomPanel so items are draggable. A seed or tool acts on whatever building or animal the drag passes over. A recipe or mine tool is accepted only when it is let go over the panel's own building, and then the building's callback runs. Once that is in place, Items() returns Draggable components instead of Buttons, and onClick stops existing. Every test that presses an item has to drag it instead.

I'll route all of these through a shared Swipe(item, target) helper in Play. It uses Player.Drag onto the target's position and then waits two frames, so the explicit GameRun.Frames(2) after each press goes away. In the mine-tool test the target is the mine itself, and in the double-bonus test it is Placed<MineBuilding>(). The assertions stay as they are: the pick count drops by one, the rewards are non-empty, and the rewards are doubled. Those checks pin down that a drag onto the mine still spends a pick and still produces rewards.